The animation composer's Menu button only takes the user back to the title menu when the composer is opened through the scene registry. Anywhere else the composer prefab is placed, the button does nothing. The composer should carry its own way back: its Menu button should return to the title menu however the composer is opened, and the scene setup should simply place the prefab.

Today the "AnimationComposer" scene is built by BuildAnimationComposer. It instantiates the prefab at Prefabs/AnimationComposer/AnimationComposer, finds the AnimatorComposerUI in its children, and adds ui.GoBackToMenu as a click listener on the child button named "Menu". That wiring exists only in the scene builder, so a bare instance of the prefab has a dead Menu button. The animation composer test instantiates the prefab directly and registers a dummy "Menu" scene to get around this, which means it never exercises the real path. The cleaner fix is for AnimatorComposerUI or the prefab to hook up the Menu button itself; I still need to check which place suits it. The scene registration then becomes a one-line instantiate, like the "Director" one, and BuildAnimationComposer goes away. If the builder kept adding its listener as well, GoBackToMenu would probably fire twice on one click.

The tests should change to match. The animation composer test should open the menu scene and click titleMenu/Compositor instead of instantiating the prefab. Clicking "Menu" should then bring titleMenu back within 5 seconds, with no stubbed "Menu" scene. The avatar composer test should also be reached the way a user reaches it, through titleMenu/Avatares, and find avatarMenu/AvatarComposer.